The FlexRay frame-building code is hard to read because many local names say the wrong thing. Some locals are named after the accessor methods they are read from. Variables called "Ref" hold short names, not references. A segment built for the static part of a mux PDU is called a dynamic part. A list of scheduling timings is called "trigger". The behaviour is correct, but anyone checking the mux-PDU layout or the overlap report has to decode these names first. I want the names to match what each value actually holds, with no change in behaviour.

When the code builds an MPDU, it reads each frame PDU instance's byte order and start bit from the cluster description. It stores them in locals named exactly like the accessor methods, GetFRAMEType_PDU_IS_HIGHLOWBYTEORDER and GetFRAMEType_PDU_BITPOSITION. Those values are then passed to AddMuxPDU and AddPDU and used to pick BITCOUNT_DATA. When I read the calls, a local that looks like a method makes it seem as if something is being invoked. I will rename them pduInstIsHighLowByteOrder and pduInstStartBit, since they describe the PDU instance inside the frame, not the PDU type.

The mux branch has the same kind of problem. pduRef and subPDURef are filled from GetPDUType_SHORTNAME, so they hold names, not references. That is confusing next to frameTypePduRef, switchedPduRef and pduTypeRef, which really are references. They become muxPduName and subPduName. subPduName can serve both the dynamic loop and the static block because each is declared in its own scope, just as subPDURef was before. In the static segment loop, the MPDUSegment named "STAT_SEG_" is stored in a variable called dynamicPart and added to mpduStaticParts. That mislabel is the easiest one to trip over, so it becomes staticPart. I need to confirm that no staticPart already exists in the enclosing scope.

In the overlap check, the loop variable muxPDU2 holds a MuxStatSubPDU from StaticMuxPDUs. I will call it staticSubPdu. The "STATIC MUX LPDU: " text it writes into the StringBuilder stays exactly the same. In CreateMPDUs, the parameter trigger is a list of IFlxAbsSchedulingTiming, and the loop variable is already called absSchedTiming. absSchedTimings is the natural plural. The "mpdu already exists" message casts mpdu.UniqueFrameTriggeringID to string. I plan to drop that cast, but I still need to check the property's declared type. If it is string, which is probably the case, the cast is a no-op and the concatenated text stays the same. If it is some other type with a custom conversion, removing the cast could change the logged text, so I would keep it.

I considered renaming the cluster-description accessors themselves to clean up the vocabulary at the source. I rejected that because those methods sit on the IFlexRayClusterDescription interface and have other callers. That would be an API change, not a readability fix. Keeping the accessor names and fixing only the locals keeps this change purely local. The parameter rename is the one spot that reaches callers. It is safe unless some caller passes it as a named argument "trigger:". CreateMPDUs is private static, so a search of this class should be enough to settle that.

The sibling code follows the same approach. In the FIBEX reader, the XmlSerializer local becomes serializer, and the boolean bo becomes isHighLowBitOrder. The doc comments that misspelled Motorola and MonotoneLSB get corrected. The cluster wrapper's sChannelA becomes isChannelA. GetFrameID loses its "trigger" temporary and returns FrameRefID directly.

Since nothing should change in behaviour, the tests should pin down the outputs rather than the names. For a FIBEX file with mux PDUs that have both static and dynamic parts, the MPDU should keep the same mux PDU name and switch position. It should also keep the same PDU start bit, byte order and bit counting, and the same STAT_SEG_ segments in order. The overlap report text should match the previous output byte for byte. A frame referenced twice should still be reported once through BusCodingMessages with the same ID in the message.